The members of the replication property flags enum carry the same names as the boolean properties on the replication property class (CanWrite, IsCached, IsPersistent), plus a matching CanRead. Code that reads "flags & CanWrite" next to a CanWrite property is hard to follow, and it is easy to confuse the flag with the property. The flags should have their own shorter names that describe the permission or option, while the class's public properties and behaviour stay unchanged.

Right now the constructor starts _propertyFlags at zero and ORs in ReplicationPropertyFlags.CanWrite, CanRead, IsCached and IsPersistent for each argument that is exactly true. The CanWrite, IsCached and IsPersistent getters then mask _propertyFlags with the matching member and compare. The logic is fine. The trouble is the naming: inside the CanWrite getter the expression mentions CanWrite twice, and only the enum qualifier tells you it is the flag. I'm renaming the members to Set, Get, Cached and Persistent. Set and Get read as access permissions, and the other two drop the "Is" prefix, which belongs on a boolean property rather than on a flag.

I'm not adding the new names as aliases next to the old ones. Duplicate members with the same value would keep the ambiguity around and make flag printing inconsistent. So the enum definition itself has to change, and every other place that uses the old member names needs updating too; I still need to search the project for those. The numeric values must stay exactly the same, because flags that are stored or sent between replicas would otherwise decode wrongly. A test should build properties with each combination of canWrite, canRead, isCached and isPersistent. It should check that CanWrite, IsCached and IsPersistent report true only when the matching argument was true, and that arguments left false or null leave the flag unset. If there is a read check somewhere, it should confirm that the Get flag is set when canRead is true.